The Hex4 code pulls in namespaces it no longer uses (Coconut, GameDefine, mediation, various Lambda ones), which gets in the way of trimming those dependencies. Companion activation also checks the companion's input type against a skill input enum, so tap-driven companions are probably not recognised. Both should be cleaned up so the build stays lean and the correct activation path runs.

In the companion activation code, `roundStats.skillUseTime` is incremented and `companion.state` is set to `CompanionState.Activated`. Then `companion.inputType` is compared with `SkillInputType.SelectionScreen`. That compares the companion's input against the skill enum. I take the branch, whose inner block only runs outside the `PhaseType.Winning` and `PhaseType.AutoUseSkill` phases, to be meant for companions the player triggers by tapping. So I compare against `CompanionInputType.Tap`. I do not want to cast or map between the two enums, because that would hide which type the field really has. I will check that `inputType` is typed as the companion enum and that no caller still relies on the old comparison.

This file's `using` lines for mediation, `GameDefine`, `calmefen.Alsanor` and the `Alsanor.Coconut` namespaces look unused, so I drop them. The sibling command and model files get the same treatment. A test should pin down three cases. A Tap companion activated in an ordinary phase enters the branch. In Winning or AutoUseSkill it does not enter the inner block. A companion with any other input type skips the branch, and the use count and Activated state are still set in every case.